This form class carries private read-only properties that only rename other members. aanx returns miPanel, and aamq returns mscPopup. Code that reads them hides which field it really touches. We want callers to use the real members directly, so the form is easier to follow and maintain.

Right now aanx is an expression-bodied property that returns miPanel. aamq does the same for mscPopup. Nothing else happens in them. One caller switches on this.aanx to decide what gets deleted, where only 0, 2 and 3 delete anything. The unit-of-measure popup code calls aamq.Show and aamq.Close. Because of these names, a reader has to jump to the alias to find out which field is really used. The same kind of cleanup is happening elsewhere, where aans and aanr become _FormWidth and _FormHeight. I could give the aliases clearer names, but that would still leave two names for one thing. So I am dropping both aliases and pointing each use at the field.

Behaviour should not change at all. Each alias simply returned its field, so reading the field gives the same value. A search for aanx and aamq across the whole project still needs to be done, so that no caller is left behind. Those callers may sit in the partial-class files that belong to this form. Other aliases stay for now, such as mbReadOnly and mbFormLoaded. A build succeeding is the main check. A test should confirm two things. First, the delete switch still branches on miPanel's value. Second, the popup still opens at the focused cell rectangle and closes on F4 or on a selection.